Creating a guild fails with "bad_service_params" when the create dialog asks the server before any name has been typed. Entering a guild copies over directory member counts that should be worked out from the members. Guild creation and joining should work from the dialog.

Today the create-guild check requires the name to be non-null, from 3 to 30 characters long, and not starting with a space. The dialog's CanCreateGuild in GuildCreateViewModel calls the service before the player types anything, so the name is null and the check throws "bad_service_params". I will let a null name pass and keep the length and leading-space rules for any name that is given. The && in the new condition binds tighter than ||, so a null name short-circuits before any length test, and a given name still gets all three checks.

In enter, the guild object is copied as-is. A guild taken from the directory can carry members_count and members, which are worked out from the members and should not be kept in the stored guild. I will delete both fields from the copy before adding guild_members and the player. Tests should pin down that CanCreateGuild succeeds with no name, that a name of 2 characters or 31 characters is still rejected, and that an entered guild holds neither field.